The static factory methods on the Return types get compiler warnings about member hiding. Some carry a `new` modifier although they hide nothing. Return<TValue>.Success(TValue) does hide an inherited member, yet it is not marked as doing so. I want the build free of these hiding warnings, so a warnings-as-errors build passes. The declarations should say which factories really shadow a base-class factory. How callers use Success and Failure must not change.

Return<TValue> appears to derive from Return<TValue, Exception>; the doc comment says Failure(error, value) resolves to the inherited Return<TValue, Exception>.Failure. That base probably already has a static Success(TValue value) with the same signature. So Return<TValue>.Success(TValue) hides it without saying so, which is a CS0108 warning. Return<TValue>.Failure(string message) is marked `new`, but the base's failure factories take an error, not a string. So that modifier probably hides nothing and raises CS0109. The non-generic Return class has the same problem on its generic helpers: Failure<TValue>(Exception, TValue), Failure<TValue>(string, TValue), Failure<TValue, TError>, Success<TValue> and Success<TValue, TError> are all marked `new`. I still need to confirm that Return's own base declares nothing with those signatures, but that seems likely.

The fix is to put `new` only where a member really shadows an inherited one. I could suppress the warnings with pragmas or strip every `new`, but the first hides real shadowing and the second brings CS0108 back on Success. Adding or removing `new` does not change overload resolution or the emitted behaviour, so callers see nothing different. Nothing else should need editing, though I'll rebuild to check that no other hiding warnings are left in this file. Tests only need to confirm the factories still return the right success or failure state and value. The main check is a clean compile with warnings treated as errors.